This code, and similar spots across the codebase, wraps values that are already strings in another string conversion: results of ToString() on data row fields and the SQL statement text passed to string.Format. The extra calls add noise and make readers wonder whether a conversion is really needed. I want these redundant wrappers gone with behaviour left exactly as it is, so the code is easier to read.

Where the code sets OptionTitle from the PropertyString, ControlDescr_PRM or ControlDescr_ALT columns, and ActionCommandID from the Value column, it calls Convert.ToString on the result of ToString(). That result is already a string, and Convert.ToString on a string returns it unchanged, so the outer call does nothing. The same holds for the format string built from vw.MetaCommand.SQLStatement, which is probably typed as string already. The other conversions in this file, and the similar ones elsewhere, look like leftovers of habit rather than guards against anything. Simply dropping the outer call is the right fix. Replacing ToString() with something like Convert.ToString(field) would quietly change null handling, and I don't want that here.

The edge cases stay as they are. A DBNull field still yields an empty string through ToString(). A true null field would still throw on ToString(), as it does today. If SQLStatement is null, string.Format still throws either way. I should confirm SQLStatement's declared type, because if it were object, unwrapping it would change which string.Format overload is chosen. The same clean-up is going on in the other files, so I'll keep to purely redundant conversions. A test should check that the option titles, the action command ID and the formatted hierarchy SQL come out the same as before.